The field lookups in the field-info hierarchy collection throw a NullReferenceException when a field's record has no Parameter attached. This happens in the indexer that finds a field by parent ParamDef id and page index, and in the method that gathers parent definitions and referencing fields. These records should not crash the UI. They should simply fail to match, or be treated as having no definition id. Records without a parameter can occur, and a lookup over the whole collection should not break because of one of them.

The indexer that takes a parent ParamDef id and an optional page index already guards Rec, Parameter and ParamDef with null-conditionals on its first comparison. Its fallback comparison, f.Rec?.Parameter.ParamDefId, guards only Rec. So a record whose Parameter is null passes the Rec check and then dereferences null. The method below it has the same gap in three places. The parentParamDefs filter reads this.FirstOrDefault()?.Rec?.Parameter.ParamDefId. The children projection reads c.Rec.Parameter.ParamDefId ?? 0. The final Where falls back to f.Rec.Parameter.ParamDefId when Parameter?.ParamDef?.Id is null. If Parameter is null, ParamDef?.Id is null too, so the fallback always runs and throws.

The fix is to make each of those Parameter accesses null-conditional. The expressions already produce nullable ids and either coalesce to 0 or compare against a nullable parent id, so a null Parameter lands in the "no id" path the code already handles. In the indexer the comparison becomes null == parentPdId. That is false for any real id, so the field simply isn't matched. In the children projection and the final filter the id becomes 0, the existing sentinel. I'm not adding explicit filtering of parameterless records, because the coalescing already gives sensible semantics and the change stays minimal. I'm also not touching the Rec accesses in the method that have no guard (c.Rec, cl.Rec, f.Rec). I'm not sure Rec can be null there, and that probably needs a separate look.

A test should build a collection that contains a field whose Rec has a null Parameter. Calling the indexer and the method should not throw. The indexer should still return the right field for a valid id. The parameterless field should be excluded, unless some child legitimately maps to id 0.